Lameframe jobs break when the program runs on Linux. A profile whose encoder is /usr/bin/ffmpeg is not treated as an ffmpeg encoder, so the configured FFMpeg command is never put in front of the profile's command line. Source and target paths are also split only at backslashes, so a path like /home/me/a.wav yields no folder and a wrong target location. Jobs should build the same command line and target paths on Linux as on Windows, so encoding with lame or ffmpeg works on both platforms.

Today Job decides whether to put goOptions.FFMpegCmd before the profile's command line by testing whether poProfile.EncoderPath ends with "ffmpeg.exe". That test is case-sensitive and tied to the Windows executable name. On Linux the encoder is usually /usr/bin/ffmpeg, so the test fails and the command line lacks the FFMpeg part. SetSource and SetTarget find the folder and file name with LastIndexOf("\"c). On a Unix path that returns -1, so the path comes out empty and the whole path ends up as the "file". The target file name then contains slashes, and the rename branch that prefixes "New_" builds the wrong path.

To fix the encoder check I ask the profile what kind of encoder it is, via poProfile.Encoder compared with Encoder.FFMpeg, instead of matching a string suffix again inside Job. I could widen the EndsWith test to also accept "ffmpeg", but that repeats the classification wherever it is needed. frmProfile's label already shows or hides the FFMpeg command based on whether the encoder path names ffmpeg, so one shared rule keeps the dialog and the job consistent. I still need to confirm that the Encoder classification recognises both ffmpeg.exe and a bare ffmpeg path, and how it handles letter case.

For path splitting I use IO.Path.DirectorySeparatorChar. On Windows that is still the backslash, so existing Windows behaviour stays the same. On Linux it is the slash. I keep the existing Substring logic, including the +1 that keeps the trailing separator in the path part. A path with no separator still gives an empty path and the whole string as the file. A Windows path that uses forward slashes was not split before and still will not be. The OutputPath branch of SetTarget joins without adding a separator, so OutputPath still needs a trailing separator. The comments that talk about backslashes should say "separator" instead.

The same backslash split appears where frmMain fills the Path column in lvItems, so that gets DirectorySeparatorChar too. In passing, the casts on lvItems.Items in frmMain's loops are unneeded and can go. frmProfile's comment about when the FFMpeg label shows should point to the same rule Job uses.

Tests should run real jobs end to end. Seed profiles for lame and for ffmpeg, with the ffmpeg encoder given as a non-.exe path, write small WAV files into a temp folder, and drive frmMain's Encode. Each test then checks that the targets appear in the source folder or in the configured output folder with the right names, that the ffmpeg command line includes the FFMpeg command, and that the items end in the success colour. Profiles live in shared settings, so these tests must not run in parallel.